The screen recorder's drawing code still refers to image types under Zenvitor.Utils.ScreenRecorder.Imaging, while the shared imaging types, including RenderMode, now live in Zenvitor.Utils.Imaging. The filter contract should build against the shared types and stop being exposed outside the assembly.

Right now IFilter is public, and its Apply method takes a Graphics, a Bitmap, a Rectangle and a fully qualified Zenvitor.Utils.ScreenRecorder.Imaging.RenderMode. A sibling drawing file in the same namespace is moving its using directive to Zenvitor.Utils.Imaging. So this signature is probably the last place that keeps the old RenderMode alive, and the two types would clash or fail to resolve. I'll point Apply at Zenvitor.Utils.Imaging.RenderMode and keep the full qualification so there is no ambiguity.

I'm also making IFilter internal instead of leaving it public. It exposes DrawableContainer through Parent and IFieldHolder through its base list. If either of those, or the shared RenderMode, is less accessible than public, a public interface would fail the accessibility consistency rules. I still need to check that no public member elsewhere returns or takes an IFilter, since that would now break the build. Every filter implementation needs its Apply signature updated to the new RenderMode. The main check is that the project compiles and that filters still render the same for each RenderMode value.